Two parts of the game are still empty placeholders. Delayed events never run: asking for a delayed event's script gives back nothing, so an event that is scheduled to happen later is silently dropped. Visual effects also do nothing. Money earned in the village should float up as a "+amount" label. Claimed land should glow. Explosions and smoke should appear on the world map. At present none of these show. Delayed events should play the event's talk, and each effect should appear where it was triggered, animate for a short time, and then go away.

At the moment `GetDelayScript` returns an empty `int[][]`, so whatever consumes a delayed event runs an empty script and nothing happens. The event scripting already has `SCRIPT_EVENT` = 13, whose form is {13, event}. A delayed event's script can therefore be that one command carrying `delayId`. The event's own talk then plays through the path every other event uses, and I add no new machinery for it. I am assuming that a delay id is the same kind of id `SCRIPT_EVENT` expects. I should confirm that at the places that schedule delays.

The effect methods (`UpdateEffect`, `UpdateEffect3D`, `DrawEffect`, `DrawEffect3D` and the four `AddEffect*` entry points) are all empty. Callers already pass positions and values, so the plumbing exists and only the storage and drawing are missing. I keep two lists, one per view: `effects_` for the village and `effects3D_` for the world. Each entry is a small int array {kind, x, y, frame, value}, stored in a `FastVector` like the rest of the code uses. A class per effect would be heavier than four short-lived sprites need. Each kind gets a fixed lifetime in frames from a table indexed by kind (20, 10, 16, 12). One shared ageing routine increments the frame and drops the entry once the frame reaches that lifetime. It walks the list from the end, so `RemoveElementAt` never skips the next element.

Drawing differs by kind. In the village, a surplus entry is drawn as yellow text, "+" followed by the amount formatted with the existing `YEN` helper, centred and raised by one pixel per frame so it floats. The territory glow uses `resGame_.DrawSeb` with sprite 47, animated by the frame and lifted by the stored height. The world's effects go through `InsertGameObject` into z-list 0. Their depth comes from y, so they sort with buildings. Explosions use picture 60 and smoke uses 61. The ids start at 4000 plus the index, probably so they don't collide with other objects in that list, and I should check the id ranges used elsewhere. The `viewRect` and `toZsort` parameters and the `xi`/`yi` arguments of `AddEffectSurplus` go unused for now. The value slot is an int, so the surplus amount is cast down from `long`.

Several cases need care. Kind indices must stay within the lifetime table, which the four constants guarantee. An effect added during a frame starts at frame 0 and is drawn before its first update. A smoke or explosion entry stores its size or kind in the value slot, but nothing reads that value when drawing yet. The draw loop for the 3D list must be reached every frame, or the effects would age without ever being seen. I need to check that the world view calls `DrawEffect3D` and both update methods each tick.

Tests should cover the following. A delayed event, once triggered, shows its talk. A surplus effect's "+" amount appears on the screen right after it is added and is gone after twenty frames. Entries are removed exactly when the frame equals the lifetime, not one frame later. Several effects expiring in the same update all disappear, without one being skipped.